The tween-heavy animation code in the lantern exit and score-popup routines produces compiler warnings and is hard to read. There are locals that are assigned but never used: a coin count that is ignored, a Coroutine handle, a score tween, and chain results that nobody reads. There is a redundant "as GameObject" cast on the Instantiate call. Names like config, config2, tween2 and fadeOut do not say what they do, and fadeOut is really a shrink. I want this cleaned up so the warnings go away and the intent is clear. The animation behaviour must not change in any way.

The lantern exit routine starts a scale tween to zero. It uses an ExpoOut ease and lasts half the duration plus a random 5–10% of it. When the tween completes, it fires seven coins at the balance, which is kept at the lantern's z, and then raises onOutOfScreen. Without waiting for the tween, the routine sets the "+score" text, moves the score object up by 75 over the duration, and plays the exit particle. The second routine builds a GoTweenChain. The chain fades opacity to 0.4 over 0.5s, waits 1s, then fades to 0 over 2s. The hide tween's begin handler adds a scale-to-zero on the score object. Finally the coin coroutine instantiates coins and offsets each one slightly in front of its start point.

The problem is noise, not behaviour. The shrink tween is named fadeOut even though it scales. A local numberOfCoins = 10 sits beside a call that hard-codes 7, and the comment has to apologise for the mismatch. The Coroutine returned by StartCoroutine, the scoreUp tween, and the GoTweenChain values returned from appendDelay and append are stored and never read. config/config2 and showTween/tween2 do not pair up clearly. The same patterns show up in sibling files, where I am also renaming and dropping unused returns. This file is one part of that sweep.

There are two ways to silence the warnings. One is to keep the unused locals and discard them with an underscore. The other is to just delete the assignments. I am deleting them, because nothing in the code suggests those handles are meant for later use. For the misleading count, I could pass numberOfCoins instead of 7, but that would change the coin count from 7 to 10 and alter the visible effect. So I keep the literal 7, remove the dead variable, and rewrite the comment so it just says seven coins fly to the balance at the lantern's z. The renames are shrinkTween, showConfig/hideConfig and hideTween. The closure parameter `tween` is unchanged, so none of the new names collide with it.

The cast removal depends on Instantiate(coinPrefab) already returning GameObject. I am assuming coinPrefab is typed GameObject, so the generic overload returns GameObject directly. That needs a check at the shootingRoutine signature before I drop `as GameObject`. If the parameter were Object, the assignment would stop compiling. Dropping the return values from appendDelay and append is safe only because these methods mutate the chain and just return it for fluent use. The chain that gets played is still `chain`, so the sequence is unchanged. Similarly, localPositionTo already hands its tween to Go in the existing code, because scoreUp was never added manually. Discarding the reference therefore does not stop the move from running.

I need to keep several ordering details intact. onOutOfScreen must still fire right after the coin coroutine starts, not after the coins land. The hide tween's begin handler must stay attached before chain.play(). The random range and ease on the shrink must stay the same. I am not touching the "+" formatting or the particle call.

Nothing here is really unit-testable beyond compiling. The checks that matter are that the build has no new errors and that the unused-variable warnings for these locals are gone. In play mode, an exiting lantern should still shrink, emit seven coins, and float its score up by 75, and the popup should still fade in to 0.4, hold, then fade out while shrinking to zero.